Code analysis flags redundant conversions and unused locals across the PtrJob.Classes helpers, which clutters the build output and hides real warnings. I want that noise gone with no change in behaviour: the same HTML export output and the same ledger postings as today.

In the grid-to-HTML export, each header cell wraps dgv.Columns[j].Name in Convert.ToString, but Name is already a string. Appending it directly gives the same text, including the null case, because Convert.ToString hands a null string back as null and string concatenation turns null into an empty string. In the bed posting path, GeneralLedgerInsertion receives Convert.ToDecimal(BedAmt). BedAmt is probably already declared decimal, so the call does nothing. I still need to check its declaration: if it turned out to be a string or a double, dropping the conversion would either fail to compile or quietly change which overload is chosen. The "PBED" posting against txtbedled for the full BedAmt stays as it is.

The same cleanup reaches the sibling classes: never-read locals such as TtlAmt, Chkno, VAL1, ttxvl, plcoden and lno, the constpr/cmdstpr fields, and an unused cmd local. GuestNameByCode's parameter gets a clearer name, GuestCode. There is no new behaviour to test. A quick check should confirm that the exported header row and the bed ledger amount are the same before and after.